The ETABS map type is spelled inconsistently across the map editor. The enum member and the type string used when converting a cross-section read "Etabs". The application name stored in map databases, and offered in the editor's new-database choices, reads "ETABS". The new Tekla member is written in mixed case as well, next to the other upper-case names. Creating, saving and reopening an ETABS or Tekla database should work through one consistent set of names. A test should create, save and reopen a database for each of Tekla Structures, SDNF and ETABS.

This file saves and loads a mapping database by switching on `_document.dbDetail.appType()`. Each case builds either an `EtabsMapParser` or a `TeklaMapParser` and then writes details and cross-sections, with materials before cross-sections for Tekla. The save paths use a switch. The load path uses an if/else on `mapDbDetails.appType()`, and before the format-specific parser reads the whole file it rewinds `_doc.stream` with a Seek to the beginning. Every branch names the enum members `MappingDbAppType.Etabs` and `MappingDbAppType.Tekla`.

The enum members are being renamed to upper case, `ETABS` and `TEKLA`. That matches the application-name constant "ETABS" and the other members such as `MappingDbType.USER`. The cross-section conversion elsewhere also compares against "ETABS" now, not "Etabs". Once the enum changes, these references break, so every case label and comparison in this file has to follow. I could keep the old names as aliases on the enum, but that keeps two spellings alive, which is exactly the confusion this work is meant to end. A plain rename is cleaner, and the compiler will point to every remaining use.

The behaviour here must not change. Each branch keeps the same parser, the same write order and the same stream rewind. The comment saying ETABS output holds only details and cross-sections still applies. Anything that compares the application string, rather than the enum, probably needs a look so that "ETABS" is used throughout. Other files that switch on `MappingDbAppType` also need the rename. The cross-section type check that now tests "ETABS" compares a string, not the enum, so it is not one of them.

The new editor test is the right check. For each of "Tekla Structures", "SDNF" and "ETABS" it creates a database, adds a cross-section and, where the type supports one, a material. It saves with Save As, saves again through the menu after adding a second section, and reopens the file from the command line. It should confirm that the reopened document has the right type, the saved sections and, where present, the material. That exercises both the save switch and the load branch for each type.